Three faults in the button component need fixing. When a click handler throws, every later click on every button is ignored, because the "current button" marker is never cleared. A button whose target is a label itself, with no child, never recolours that label on press or in other states. Changing the normal 2D sprite through its property marks the wrong object as changed in the editor. Buttons should keep working after a handler fails, label-only buttons should colour their own label, and the right object should be marked changed.

In the click path, ProUIButton.current is a static field set before onClickObj or the onClick delegates run and cleared afterwards. If a handler throws, the clearing line is never reached. Both dispatch blocks check that current is null, so every later click on any button is silently skipped. The fix is to wrap each handler call in try/finally and clear current in the finally block. The exception still propagates as before. Catching and swallowing it would hide real errors, so I won't do that. The existing rule that nested clicks raised from inside a handler are skipped stays as it is.

For the label, the lookup only reads the UILabel on the first child of tweenTarget. When there is no child, mLabel is forced to null, so SetLabel and the state label colours do nothing. When there is no child, I'll keep whatever mLabel already holds instead of nulling it. I still need to check that mLabel is filled from tweenTarget's own UILabel before this point; the new behaviour depends on that. The later Both/NoLabel/NoSprite classification reads mLabel, so a label-only button probably now counts as having a label. That is worth confirming. The property setter for the normal 2D sprite passes mSprite to NGUITools.SetDirty. It should pass mSprite2D, the widget it actually changed.

Tests should cover two things. First, a handler that throws is followed, after the click debounce time passes, by a click that is still counted. Second, a button built on a bare UILabel with controlLabelColor set takes the pressed colour when it receives OnPress.